When a queue item's phone string has empty segments, such as a leading, trailing or doubled ";", the item gets blank phone entries. If the first segment is skipped or already stored, no phone ends up marked current. Each item should keep only real numbers, with exactly one current phone, so dialing starts correctly.

Right now the loop splits phonestring on ';' and adds a QueueItemPhone for each segment that doesn't match a non-empty phone already in ItemPhones. An empty segment never matches, because existing entries with empty Phone are filtered out of the comparison, so blanks get added. When RestoreZero is true, a blank even becomes "0". IsCurrent is tied to i == 0. If segment 0 is skipped as a duplicate, or as a blank once I filter those, no entry is current. I'm not sure whether ItemPhones can already hold phones before this loop runs. If it can, setting IsCurrent on segment 0 could also mark a second current entry.

I'll skip empty segments up front. I'll also base IsCurrent on ItemPhones.Count == 0, so the first phone actually stored is the current one. That rule follows what was added rather than the split position. Per the comment, the duplicate check still compares the raw segment, not the zero-prefixed value. Tests should cover ";111;222", "111;;222", "111;111" and a lone ";". Each should leave one current phone and no blanks, or no phones at all for the lone ";".